Sorting creatures by distance to a target gives wrong results when two creatures share a home. Their CreatureId decides the order even when one is much closer to the target, so a farther creature can be picked first. The sort should order by distance first and use the lower id only to break ties between creatures at the same distance and the same home.

Right now Compare in sortCreaturesByDistanceToTarget returns 0 for the same object. Next it checks whether both creatures are IsAtHome with the same Home, and if so returns a result from CreatureId alone. Only after that does it look at CachedDistanceToTarget. The doc comment even says the id wins "even when distances differ". That order is the bug. A creature that shares a home with another is ranked against it by id and never by distance. I also suspect it makes the comparer inconsistent when it is mixed with creatures from other homes, because pairs get compared on different keys, and that can break transitivity for List.Sort.

The fix is to move the distance comparison to the top, straight after the identity check, and let the shared-home id rule apply only when the distances are equal. I also rewrite the summary to match. I keep the remaining fall-through to 0 for equal distances where the home rule does not apply. A test should show that a closer creature with a higher id sorts before a farther one with a lower id at the same home, and that equal distances at the same home still order by lower CreatureId. Callers that relied on the old order probably need a look.